A footballer's skin texture is looked up in the wrong asset pack. The lookup uses the design of his shirt number instead of the design of his skin. When skin textures are split across several packs by design range, a player can end up with no skin texture, or with one from the wrong pack. The texture should come from the pack that holds the skin's own design.

Where the avatar generator loads the skin texture, it builds the skin name from the skin design, the skin colour and the uniform number. It then looks up the owning pack with AssetBundleDataManager.GetAssetModelName for MODEL_TYPE.SKIN_TEXTURE. The id passed to that lookup is taken from bodyPartTextureDesign at BodyPart.Number rather than BodyPart.Skin. That mismatch is the bug: the pack is chosen by the number's design, while the asset name is built from the skin's design. With one pack for skin textures 0–199 and another for 200–399, a skin of design 250 paired with number design 3 points at the low pack. If the device only holds the high pack, no texture is found. The fix is to use the skin design as the id, the same value already read into design. The rest of the lookup can stay as it is.

The test should set up two skin-texture packs with adjacent ranges and write only the high pack to the save directory. It should then ask LoadSkinTexture for a skin of design 250 with number design 3 and assert that a texture comes back. Keeping the number's design in the other range matters, because otherwise the test would pass with the old index too. This probably needs LoadSkinTexture to be reachable from the test; that still needs a look.